Two bugs in the BOM and process windows need fixing. First, when an existing BOM is open for editing and both its material and product lists are empty, changing the owner does not stick: a later goods import still goes out under the owner the BOM was opened with, not the one just picked. Second, when a material is picked for a row already in the process material list with the same defect flag, the quantity comes out as the two numbers written side by side as text, not their sum. Both cases should behave as users expect and be covered by tests.

In the BOM edit window's owner-change handler, if both #material_list and #product_list have fewer than two children, the handler returns without asking for confirmation. Before it returns, it copies Q("#owner_id").IntegerValue into ownerId only when args["type"] is 0, that is, for a new bill. For an edited bill (type 1) the stored ownerId keeps its old value, so the import button sends the stale owner. With nothing in the lists there is nothing to clear, so I see no reason to treat the two bill types differently. I will drop the type check and always copy the selection.

In the process window's material picking, when an existing row matches, the code builds cur_num by adding a decimal, the cell's DecimalValue, to the string numNewAdd. In C# that concatenates, so 3 plus 1 becomes "31". The fix converts numNewAdd to a decimal, adds the two numbers, and turns the sum back into a string before SetValue. The row still gets its changed attribute, so save sends it as an update. I leave the lookup by spec_id and the reuse of rows marked deleted as they are.

The tests should pin both down. One opens BomDetailEditWindow with type 1 and owner 4, with empty detail replies, sets the owner to 5, and imports a file. The import_goods2 call should carry 5. The other loads a process with an M5 row of num 3 and defect 1, picks M5 again with defect 1, saves, and expects the num field to read 4.